Several scripts contain redundant expressions: an empty string concatenated onto a value that is already a string, `ToString()` called on a property that already returns a string, and a needless `base.` qualifier. Remove this noise so the code reads cleanly, without changing any behaviour.

In ShareManager, two places set `content["type"]` to `"" + Convert.ToString((int)ContentType.Mult)`. `Convert.ToString` already returns a string, so prefixing an empty string adds nothing. It is also a pattern that gets copied into new code. The same kind of clutter appears elsewhere. Several loaders call `.text.ToString().Trim()` on a `TextAsset`, where `text` is already a string. In IOSBackInvoke, `Start` writes `base.name` where plain `name` resolves to the same inherited property.

I'll drop the redundant parts in place and leave the surrounding logic alone. Behaviour stays the same. The value stored under `"type"` is still the decimal text of the enum's integer value. Trimming still happens on the loaded XML. The object is still named "UGameObject". One small point is that `Convert.ToString` never returns null here, so the concatenation never guarded anything. No new test is needed beyond confirming that the share content dictionary and the XML loading produce the same values as before. I'll also search the project for other `"" +` and `.text.ToString()` uses.